The update-type values are named per meter family. The 831C code uses FirmwareOptions, OptionsOnly, IntEtOnly and DspReboot, while other meters use Application and FlashStorageOptions for the same kinds of update. Anything that looks at an update's type across meters, such as the update container, reporting or shared listeners, has to know each family's vocabulary. The 831C meter view model should use the single shared set of update kinds: firmware, options, integrated-data and reboot-only. Its firmware, options and integrated-data flows and its reboot path should behave exactly as they do today.

In M831CMeterViewModel, UpdateType drives two switches. The first, in the setup path, fetches the full system property set only for the firmware case and sets IsUpdateAllChecked. The options case loads LastOptionsFilePath and sets IsOptionsChecked. The integrated-data case loads LastIntEtFilePath and sets IsIntEtChecked. The second switch picks which task to start: adf, adg or adh. A third spot, the reboot routine, tags its record as DspReboot. All of these use names that only this meter family knows.

The shared UpdateType is probably being narrowed to one vocabulary: Firmware, Options, IntEt and RebootOnly. The other meter view models are moving to these names too, for example Application becomes Firmware and FlashStorageOptions becomes Options, and Hvm200 already compares against UpdateType.IntEt. Once the old members are gone, this file stops compiling, so it has to use the new names. I considered keeping aliases in the enum with the old values. That would keep the per-family drift alive, so a straight rename is cleaner.

This must be a pure rename. Each case keeps its body, the default branches stay as they are, and the mapping has to be exact: FirmwareOptions to Firmware, OptionsOnly to Options, IntEtOnly to IntEt and DspReboot to RebootOnly. I still need to check that RebootOnly means the same thing DspReboot did for the 831C, and that any persisted or serialized update records don't depend on the old names or their numeric values. Tests should confirm that each UpdateType selects the same file path, checkbox and async task as before, and that the reboot record carries RebootOnly.